The code that reads the entry assembly's title and product attributes casts the result of PlatformUtils.GetCustomAttributes to object[] before looping over it. That cast is redundant or breaks when the helper's return type changes. The lookups should simply iterate the returned attributes and keep working.

Two methods in OPCUASimulator.Classes get the entry assembly through PlatformUtils.GetEntryAssembly. When it is not null, they loop over PlatformUtils.GetCustomAttributes(staticAssembly, true) and pattern-match on AssemblyTitleAttribute and AssemblyProductAttribute. Each loop first casts the result to object[]. The helper probably changes alongside this to return an enumerable, or already returns an array-like type. In either case the explicit cast is either noise or a compile or runtime failure. foreach only needs something enumerable, so dropping the cast in both places is the smallest fix. Adding a conversion such as ToArray would just copy the data for nothing.

The null check on the assembly and the type checks inside the loops stay as they are. An empty attribute sequence still leaves the loop body unrun, as it does now. I still need to confirm the new return type of GetCustomAttributes and look for other callers that cast its result. A test should confirm that the title and product lookups still return the entry assembly's values.